In the print page routine for the vocabulary list, the local counter that tracks which line of the page is being drawn is called `lineBorder`. That name suggests a border or a position, when the value is really a line number. It makes the y-position arithmetic and the alternating-row shading harder to follow. Rename it to say what it counts, and leave the printed output unchanged.

In `OnPrintPage` the counter starts at 0. The bold "Language1"/"Language2" header is drawn at `wordBorderColumns + lineBorder * heightLine`, and then the counter is incremented. The loop keeps going while the counter is below `linesPerPage` and the enumerator still yields pairs. It computes each pair's y-position the same way and shades the band under every line where the counter is even. The counter is a line index, not a border or a coordinate. The nearby variables `wordBorderLanguge1`, `wordBorderLanguge2` and `wordBorderColumns` really are x/y positions, so `lineBorder` reads as one more pixel value. That is exactly the confusion a reader hits in the `yLine` formula and in the `% 2` check. I'll rename it to `lineIndex`, which matches how it is used.

This is a pure rename inside one method's local scope, so every use has to change together: the declaration, both `yLine` computations, the two increments, the loop bound comparison and the even-line test. Nothing outside the method can refer to a local, so no other code needs touching. I'm deliberately leaving the other odd names, such as the misspelled `wordBorderLanguge`, for a separate change to keep this one minimal. The behaviour must stay the same: the header on line 0, data from line 1, shading on the even lines, and the stop at `linesPerPage`. A print-preview check or an existing page-layout test should give identical output before and after.